In multiplayer, a traffic car that crashed and is then reused by the traffic loop comes back still showing crash effects: it can be rotated, blinking, signalling, or partly invisible. Reused cars should look and behave like fresh traffic again.

When MultiPlayerTrafficController resets a car for reuse, it only clears isCrashed and turns isColliderEnabled and canGiveScore back on. The crash leaves other state on the car: yRotation, the blink timers currentBlinkDuration and totalBlinkDuration, the turn signals, the rotation of aiTransform, and renderers that the blink effect has switched off. None of these are cleared, so that state carries over into the car's next run. I will reset all of them in the same place. That means zeroing yRotation and both blink durations, calling switchSignals(false), setting the rotation to Quaternion.identity, and enabling every entry in ai.renderers. Turning each renderer on explicitly covers a reset that lands partway through a blink.

For crashed cars, this loop currently slows ai.speed by Time.deltaTime * 100f down to zero and then skips the car. Stopping a crashed car probably belongs in AIController. I need to check that AIController really does stop it, because otherwise the car would keep its speed. If it does, the deceleration here is redundant, so I will drop it and keep only the skip. A test should crash a car, reuse it in the middle of a blink, and check that it comes back upright, with no signals on and every renderer visible.